When a thief is knocked back a second time before it has recovered from the first knockback, things go wrong. Unity reports an error about stopping an inactive navigation agent. The thief also resumes navigating when the first knockback's recovery ends, which cuts the second knockback short. Each new knockback should cleanly restart the recovery period.

Right now `ApplyImpulse` sets `Agent.isStopped = true` and then disables the agent. If a second impulse lands while the first is still recovering, the agent is already disabled, and setting `isStopped` on a disabled NavMeshAgent makes Unity complain. Each call also starts a fresh `RecoverFromExternalImpulse` coroutine without touching the earlier one. The earlier coroutine therefore finishes on its own schedule and probably re-enables the agent while the later knockback should still be in effect. It may also clear `isExternalImpulseActive` too early. I haven't checked the coroutine body yet.

My fix is to set `isStopped` only when the agent is enabled. I also keep a handle to the running recovery coroutine, stop it, and start a new one, so the latest knockback decides when recovery happens. I prefer this to skipping new impulses during recovery, because a fresh hit should push the thief and reset its timer. I still need to check whether the coroutine should null out the handle when it finishes. A test should apply two impulses in quick succession and confirm that no agent error is logged and that the agent stays disabled until the second recovery time has elapsed.